Several test classes each define their own helper for building a 100-character inventory string with chosen items unlocked. The copies have drifted: one version prefixes "Inventory=", so a test needs `.Substring(10)` to strip it. We want one shared way for every test to build an inventory string, returning only the bare string, with callers adding any prefix themselves.

In ScreenTests, `Unlocked` fills a 100-char array with '0', sets the given indices to '1', and returns "Inventory=" plus that string. The prefs-file test uses it as is. The PlayerPrefs test strips the prefix with `.Substring(10)`, and that only works because "Inventory=" is exactly 10 characters. OnlineTests has a `Unlocked` that returns the bare string. ProgressTests has an identical `Inventory` helper and an unused-looking `Shown`, which probably should go too. I'll put one protected static `Unlocked` on the `Play` base class that returns the bare string, since that is what most callers want. I'll delete the local copies.

In ScreenTests, `Prefs` writes the given lines to a prefs file, so I'll write "Inventory=" + Unlocked(...) at that call site. The PlayerPrefs call drops its `Substring(10)`. ProgressTests call sites that use `Inventory(...)` still need checking and renaming to `Unlocked`, and any use of `Shown` needs a look before it goes. Behaviour should not change. The tests themselves cover it: both ScreenTests tests should still see the same unlocked icons.